The IP settings edit dialog gets a copy of the list's IP records and updates that copy when a row's address is edited. Editing in the dialog must never change the list's own duplicate detection, and nothing currently guards against that.

GetItemData_IpSettingEditView gives the edit dialog a copy of the list's IPDuplicateManager made with Clone. When a row is edited, the dialog calls AddIPData with the same id and the new address, which moves that id off its old address. IsIPDupliData reports whether an address is shared by more than one id. The risk is a shallow Clone: if the copy shares its inner per-address collections with the list's manager, moving an id in the dialog also moves it in the list. Then the list would stop flagging a duplicate that still exists. I still need to check how Clone copies its internal state. Whatever that shows, a test is the lasting guard, and I keep the change to tests only.

The test builds a manager with ids 1 and 2 both on 192.168.0.10, clones it, and moves id 2 to 192.168.0.11 on the clone. It asserts two things. The clone no longer reports .10 as a duplicate, which confirms the move took effect on the copy. The original still reports .10 as a duplicate, which confirms the copy is independent. Checking both sides rules out a test that passes only because AddIPData did nothing.